Bill printing can leave a SqlDataReader open on the shared global.conn. Today the reader over the 'B'-flagged POS_Printer rows is closed only when the read loop finishes normally. If Print or Read throws, the reader stays open. Because SqlClient allows only one open reader per connection without MARS, later queries on global.conn then fail. The reader should be closed on every exit path in every place bills go to the machine's printers.

Each print routine runs "select * from POS_Printer where Flag='B'" for the current machine name on global.conn. It loops with Read, sends the same byte array to each Printer value, and then calls Dispose on the reader. That Dispose only runs if the loop completes. A Print failure, such as a bad printer name or a spooler error, jumps past it. Some callers catch and continue, and one has an empty catch. So the connection can be left with an open reader, and the next ExecuteReader or command on global.conn fails. The existing comment in layout 25 already says the reader must be closed before global.conn is used again.

I will wrap each reader in a using block. It is the smallest change, closes the reader on exceptions, and keeps the loop body and the later cmd.Dispose the same. In the second spot dr3 is an existing variable being reassigned, so using (dr3 = cmd4.ExecuteReader()) works. The same pattern repeats across several print forms, so all of them need it. A test should make Print throw on the first row, then check that a later query on global.conn succeeds.